When a trap has poisoned a monster and a player blow kills it, the poison keeps ticking after death. Each later tick kills the monster again and makes it drop loot a second time. A monster should die and drop its loot exactly once, however it is killed.

In Monster's death handling, its agent speed is set to 0, the monster's state is set to MonsterState.Die, and the skeleton fades out. Nothing there clears isTrap, so a trap's poison is still active after death. I expect its next tick runs the death path again, which drops a second item. The simplest fix is to clear isTrap where death is handled, so every way of dying ends the poison. The other option is a Die-state guard in the poison tick code, but that would only protect that one caller. I still need to check that the respawn branch doesn't rely on isTrap staying set.

The hare test in WorldTests should cover this. After the hare stops, it gets poisoned with hare.TrapBuffer("Buff10011"), then the player kills it. I'm lengthening the wait after the attack from 2 to 4 seconds so a poison tick has time to fire. The assertions stay the same: the hare is in Die, and exactly one ItemInfo, Amg112006, exists. The Single() call is what catches a double drop.